The button-settings loading code, in the branch that fills each button's key object from its XML node, uses local variables named key1, key4, key5, key7, key9 and key10. The numbers say nothing about what each variable holds, and the gaps make readers wonder whether branches are missing. I'd like these locals to have names that say which kind of key they hold, so the code is easier to read and review. Loading must behave exactly as it does now: the same fields, read from the same XML children.

Right now the loader walks btnKeys and, depending on each entry's runtime type, casts btnKeys[i] to KeyboardKey, MacroKey, TextKey, LaunchKey, DpiKey or SniperKey. It then sets that object's fields from child values of btnNode through PublicObj.GetXmlChildNodeValueInt and GetXmlChildNodeValueStr. The keyboard branch reads "MAP" as an int, truncates it to a byte, and casts that byte to Keys. The macro branch reads "MacroName", "ID", "PlaybackType" and "RepeatTimes". The text branch reads "TextName" and "ID". The launch branch reads "LaunchPath" and "WebPath". The DPI branch reads "Stage", and the sniper branch reads "SliderValue". The ShortcutKey and DisableKey branches are empty.

The problem is only one of naming. key1, key4, key5, key7, key9 and key10 look like positions in some list, but the numbering is never explained, and the gaps suggest that key2, key3, key6 or key8 should exist somewhere. Anyone reading a line such as key9.Stage has to look back up at the cast to learn that it is a DpiKey. Naming each local after its type (keyboardKey, macroKey, textKey, launchKey, dpiKey, sniperKey) makes each assignment read on its own line.

The existing pattern of an is check followed by an explicit cast also invites merging the two into a pattern-matching declaration. That would be a larger change in style. It might also depend on the language version the project builds with, which I would have to check. I'm keeping the cast form and changing only the names, so the change is purely textual and can't affect behaviour. The comment explaining that only one byte of the keyboard map is saved, so modifier flags in Keys can't come back from the file, stays attached to the keyboard branch unchanged. The byte truncation it describes stays as it is.

The main hazard is a name clash. C# doesn't allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing like keyboardKey, macroKey, textKey, launchKey, dpiKey or sniperKey is already declared higher up in this method. Each new local lives in its own else-if block, so the new names can't collide with each other. The MouseKey branch sits between these branches, and I still need to look at what its local is called. If it uses a numbered name too, renaming it the same way keeps the branches consistent.

Nothing outside these blocks refers to the renamed locals, because they are block-scoped. No other file needs to change. The XML element names and the types and fields being assigned stay exactly as they are, so stored settings files load as before.

Since behaviour must not change, a test should load an XML button node for each key type and assert that every field is populated. That covers map, macroName, iID, playType, repeatTimes, textName, launchPath, webPath, Stage and SliderValue. The test should also pin down that a "MAP" value with bits above the low byte still comes back truncated to one byte, as it does today. If such a loading test already exists, it passing unchanged is the main check that this rename is safe.